The character popup still depends on data and objects the current game no longer supplies. It needs a pre-filled data entry before it will open. It shows combat power from saved player properties instead of the live player, and the number never refreshes. It loads tab-button icons from a tag table. Its tab panels are private and not serialized, so they are never assigned from the scene. Closing it also closes FeaturedInforUi. I want the popup to open cleanly from the menu on the character tab. Power should track the player's exp and stats live. Tabs, chat shortcuts and the account button should work, and closing the popup should leave nothing subscribed.

Today Init calls base.AssignRefs and never runs the base Init. It then sets tabNhanVat.dataSelect to tabNhanVat.data[0], so it throws when that list is empty, and it never initialises the character tab itself. The power label reads DataManager.Get<SaveManager>().playerProperties.power once. Nothing subscribes it to changes, so it goes stale. The tab fields _tabNhanVat, tabTinhNang, tabTinNhan, tabUeTho and tabNhiemVu are private without [SerializeField], so Unity never fills them from the prefab. Every tab toggle then risks a null reference. Marking them serialized is the smallest fix that keeps them private.

For the power value I want the live source: GameManager.Instance.PlayerManager.GetMyPlayer().PropertiesMore.TotalCombatPower. The popup should refresh it through the exp subscription on GameManager. The method that writes _txtSucManh is probably the UpdateExp I subscribe. I call CallSubUpdateMyExp right after subscribing so the label is filled on open. Since Init now calls tabNhanVat.Init(_uiManager), TabNhanVat registers its own property, exp and bag handlers and fires the property and exp ones. I don't need to push data into it by hand any more. Whether GetMyPlayer() can return null before the player has loaded still needs a look. If it can, this label throws on early open. Dispose must mirror Init: it removes the exp handler and disposes tabNhanVat before base.Dispose. Otherwise a closed popup keeps receiving callbacks. TabNhanVat's own Dispose throws on a null sub-panel, so its sub-panel fields need to be serialized too.

BtnTabIcon currently builds addressable sprite paths from DataManager.GetTag_Icon digits. It also overwrites the power text from the saved value, and it calls GetChild(0) without checking that a child exists. I'm reducing it to the scale change. The tag table is also what Onclick_BtnTab reads to pick a tab. Rather than keep that lookup alive, I cast the button id directly to UITABICON_TAKE. This only works if the button ids match the enum values. Any id outside GIATOC, INVENTION, TASK, CHARACTER and MESSAGE falls through without showing a tab, as an unmatched openUi does now.

Tab switching toggles noChange children on the character and message tabs. I'll switch whole tab gameObjects instead, so OffAllTab and the Show and Close methods treat every tab the same way. ShowTabTinNhan currently enables TabMessageXmlList, positions pages from Pusher.Shared, then disables it if no TabChat is found. I'm dropping that and just activating the tab. ShowChatRieng and ShowChatRiengRank go through AddTabProperty and ChatFromRank on the message tab instead of GoChat and GoChatRank. Those names need to exist on TabTinNhan.

Smaller cleanups: the open tween's OnUpdate forced skeAnim side panels to ±45 px on screens taller than 1000 px on every frame, and I'm removing it. Close no longer closes FeaturedInforUi when the character tab is active. The account button goes through uiManager.ShowPopupTaiKhoan rather than GetPopup<PopupTaiKhoan>().Show(). PopupMenu's btnNhanVat needs a listener that opens this popup.

A test should pin down several things. Opening the popup activates only the character tab. The power label equals TotalCombatPower and updates when an exp change fires. After Dispose, that change no longer reaches the popup. Each enum id passed to Onclick_BtnTab opens the matching tab. Close leaves FeaturedInforUi untouched.